The Zapsi device simulator formats its HTTP responses using the host machine's regional settings. On a machine with a culture such as Czech or German, analog values are written with a comma as the decimal separator, and the timestamp can follow local conventions too. Consumers that parse these messages then misread or reject the data. The simulator should emit the same wire format on every machine, whatever the OS locale.

The simulator builds its response text in a few places. The analog and digital handlers append DateTime.Now.ToString(DATETIME_FORMAT) to analogMessage or digitalMessage. The analog message builder writes each analog pin value with value.Value.ToString("F3") followed by ';'. None of these calls passes a format provider, so they all use the current thread culture. "F3" then produces "1,234" under many European cultures. A comma-decimal value sitting inside a semicolon-delimited payload is ambiguous to the parser. The date/time format string can also pick up culture-specific separators, depending on what DATETIME_FORMAT contains; I should check that constant. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using.

I prefer explicit providers at the call sites over setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture for the process. A global override would silently change every other formatting call in the host, and the listener callbacks may run on threads where a per-thread setting is not applied anyway. The rest of this file still needs a look for other implicit-culture formatting, for example digital values or string interpolation of numbers. A test should run the message builder under a comma-decimal culture such as cs-CZ. It should assert that analog fields contain '.' with three decimals and that the appended timestamp matches the invariant rendering of DATETIME_FORMAT.